The Office connector refers to PDF export options by names the PDF options flags enum doesn't have. One example is plain PdfA. It also relies on options the enum can't express at all, such as PDF/A conversion, fonts, page setup and linearized output. Connector code that uses these names should compile and map onto the right option bits.

Today the flags enum stops at RenderAnnotationsAsImage = 0x4000, and there is a PdfAConformance member earlier in it. The connector's vocabulary doesn't match. Some of its names are synonyms for existing options: PdfA means PdfAConformance, and RenderAnnotations means the annotation rendering. Others are genuinely new options. For the synonyms I will add alias members that point at the existing values rather than new bits, so old and new spellings produce identical flags. That matches how the other enums in this batch handle connector names. For the new options I will continue the power-of-two sequence: PerformPdfAConversion at 0x8000, then ExcludeDocInfo, ExportPageSetup, IgnoreObjPdf, LinearizeOutput and EmbedFonts, ending at 0x100000.

The enum already uses hex flag values, so I need to check that its underlying type holds 0x100000. I also need to check whether an "all" mask or a validation routine elsewhere should include the new bits. The export code that consumes these flags probably still has to honour the new options; that needs a look. A test should check that each alias equals its target. It should also check that the new bits are distinct, single-bit and don't overlap any existing value.